Voice calls in PlayerStatus currently pass voice numbers as casts to WallSE, the sound-effect enum, for the all-stars, energy-empty and stop calls. This muddles the SE and voice namespaces. Voice calls should say which voice they mean by name, and WallSE should describe sound effects only.

Today PlayerStatus plays its voices through a PlayVoice overload that takes WallSE. Each call casts a bare number to the enum: (WallSE)1 for the all-stars comp call, (WallSE)2 when EN hits zero, and (WallSE)6 for the stop bubble. The overload just converts back to int, so the enum is being used as a carrier for ActCallNumber values. The WallSE doc comment even lists that mapping. It reads as though these were sound effects. A value that doesn't match a named WallSE member compiles without complaint.

SoundManager.ActCallNumber already names every voice: comp, empty, shot, stop and so on. So I'm switching these calls to those constants and dropping the WallSE overload of PlayVoice. I'm not adding more WallSE members, because that would mix two unrelated numbering schemes even further. The same fix is needed in RollMove's shot voice, in the WallSE summary, and in the test that calls PlayVoice((WallSE)1). That test should only check that the PlaySE(WallSE) path still reaches the right int sound. The values stay 1, 2 and 6, so what plays does not change.